Our SWAT map export writes GPS and sensor values into a DBF attribute table, and on machines set to regional formats that use a comma as the decimal separator (for example German or French Windows), the numeric columns come out wrong. Latitude, longitude, speed, the two EC readings, heading and height get written with commas, so GIS tools either reject the file or misread the numbers. The export should write these numeric fields the same way no matter what language or region the user's Windows is set to, so the files open correctly everywhere.

When the export builds each DBF row from a point, every numeric column goes into a CR_DBF_Number_Cell as a string. That string comes from calling ToString() with no arguments on point.lat, point.lon, point.speed, point.ec05, point.ec10, point.trackingAngle and point.height. A parameterless ToString on a floating-point or decimal value formats using the current thread culture. On a machine with an English locale that yields "41.5", but on a de-DE or fr-FR machine it yields "41,5". DBF numeric fields are plain text where a period is the decimal point, so the comma form breaks readers. That fits the breakage described above, which affects only machines with comma-decimal regional settings.

The fix is to format each of these values with CultureInfo.InvariantCulture. The invariant culture always uses a period as the decimal separator and uses no grouping in the default format, which matches what a DBF number field expects. I could set the thread's CurrentCulture to invariant around the export loop instead. But that is a wider, implicit change: it would also affect the character cells and anything else formatted in that scope, such as the date/time text, whose current format users may rely on. It is also easy to forget to restore. Passing the culture at each call is explicit and limited to the number cells. That requires adding using System.Globalization at the top of the file.

I am only touching cells of type CR_DBF_Number_Cell. The character cells, such as the date/time, field, location, note and email ones, keep their existing formatting. Whether any of those also hold numbers that a reader parses still needs a look, but the reported breakage is about the numeric columns. I should also check whether CR_DBF_Number_Cell or the DBF writer reparses or pads the string using the current culture. If it does, that path would need the same treatment. Round-tripping is another concern: a default ToString on double may emit exponent notation for very small values, and invariant culture does not change that. Coordinates and speeds in normal ranges should not hit it, but a zero or tiny EC reading is worth checking against the field width the writer uses.

Negative values, such as western longitudes or southern latitudes, format with a leading hyphen-minus under invariant culture. Some cultures use a different minus sign, so this is another way the old code could have produced unreadable output, and the change fixes it too. Values with many fractional digits still print at default precision. Any truncation to the DBF field's declared size happens wherever it did before.

A test should set the thread's CurrentCulture to something like de-DE, run the row-building logic on a point with fractional and negative values, and assert that every number cell's Value contains a period and no comma. It should then run the same input under en-US and assert the strings are identical, pinning down that the output does not depend on culture.